In the assembly dimension parameter service, a local variable named `calculator` sits right beside the `_calculator` field. The two are easy to confuse when reading or editing the loop. The local holds the area calculator, and its name should say so plainly. Behaviour must not change.

The method builds an area calculator through `AssemblyAreaCalculatorFactory.CreateWitUiPrompt`, which also hands back `validToDimensionPredicate` and `success`. It stores the calculator in a local called `calculator`. Later, inside the per-assembly loop, it calls `_calculator.CalculateAssemblyDimensionParameters(assembly, calculator, validToDimensionPredicate)`. With `_calculator` and `calculator` on the same line, it is unclear at a glance which object does the work and which is the argument. A slip of one underscore would still compile if the types line up, or it would give a confusing error.

I will rename the local to `areaCalculator`. That name matches what the factory produces, and it touches only this method. Renaming the `_calculator` field would be broader and would probably touch other members. I have to update both places the local is used: the assignment and the argument in the loop. Nothing changes at runtime, so existing behaviour tests should still pass, and no new test is needed beyond checking that it compiles.